Several test files cut test output down to the last drawn frame. Each does it by hand, taking the substring from the last occurrence of a marker. One test class keeps its own private helper for this, and others write the expression inline. The tests should all share one common way to do this, so it reads the same everywhere and can't drift between copies.

In this test file I find the last frame twice with the raw expression output.Substring(output.LastIndexOf("box: 峰会监视", StringComparison.Ordinal)). Once it is nested inside an After call in the first test, and once it is assigned to last in the loop over swFirst and pluginFirst. Another test class has a private static LastFrame that does the same thing. A third file inlines it without StringComparison.Ordinal, which is exactly the kind of drift that invites culture-sensitive matching bugs. The cleanest fix is to move the helper to the shared Game class, next to Count and Entry, as a public static, and call Game.LastFrame here.

Behaviour must stay identical. That means the same ordinal LastIndexOf and the same Substring from that index. If the marker is missing, LastIndexOf returns -1 and Substring throws, as it does today. The other file then calls LastFrame(output, "1 Me "), so that file probably has a using static or otherwise reaches Game; it still needs a check that it resolves. The existing assertions pin the behaviour, so no new test is needed.